On the game screen, pressing back while a result dialog is open closes the dialog but leaves the player stuck. A closed right-answer dialog should move on to the next question, and a closed wrong-answer dialog should let them try again, just as its buttons do. The existing back-key test should cover this too.

Right now the game screen controller only moves forward when a result dialog's own Next or Try again button calls Next. The back key goes through the dialog container instead. It closes the top dialog, and nothing tells the game. The answer stays judged and the question never advances. My plan is to listen to the container's active-dialog count from the game screen. I find the container in Start and unregister from it in OnDestroy. When the count drops to zero after an answer has been judged, I call Next myself. To avoid advancing twice when the button already called Next, I make Next virtual in the base class, override it to set a moved-on flag, and reset that flag in OnQuestionChanged.

The test needs three checks. First, with a wrong answer filled in, pressing back after tapping skip closes only the skip-video dialog and leaves WrongResultDialog up. Second, a further back press closes WrongResultDialog. Third, after a right answer, pressing back on RightResultDialog leaves the slots showing the second question's answer.